The scripted "tap" command refuses to work wherever no board is on screen. It answers "no board here", so a test cannot tap through tutorial messages or screens such as the journal. Taps with no board should land at the given coordinates rather than failing.

Today the "tap" case calls CellOnScreen with the two numbers and stops with "no board here" when that returns null. CellOnScreen returns null whenever Board is null, so on the journal scene, or anywhere without a GameController board, no tap gets through. The tutorial tests need a tap in those places, for example "tap 10 10" to advance messages after the first win. They also use "tap -3 0" during the lesson. I can't tell from here what CellOnScreen does with an off-board cell, so that still needs a look.

My fix is to treat the two numbers as a board cell when a board exists and as raw screen coordinates otherwise, falling back to a Vector3 with z 0. I am not adding a separate command, because existing scripts keep their meaning where a board exists. "swipe" keeps its refusal, since a swipe has no meaning without a board. I am also updating the CellOnScreen summary to state that it returns null where no board is shown. A test should tap on a board-less scene and see the tutorial text advance.